The server tests reach every local peer through a loopback address and a polling wait helper. Both live on the `Peers` class in the Servers test folder, alongside the port finder, folder maker and process launcher. Tests elsewhere, such as the port tests, want the same loopback address and the same "wait until, or fail with a message" helper without pulling in the server peer machinery. Move these two shared pieces somewhere neutral, so every test suite uses one definition and the tests keep behaving as they do now.

In the telnet tests, the prompt reader polls `connection.Read()` through `Peers.WaitUntil` until the text ends in "$ ". Every `TelnetConnection` is opened on `Peers.Address` plus a peer's port, and the refused-connection check also uses `Peers.FreeTcpPort()`. `Peers` currently holds the constant "127.0.0.1" and a `WaitUntil` that polls the condition every 10 ms and calls `Assert.Fail` once the timeout is passed. The default timeout is 5000 ms. I am moving the address and the wait helper into a `Loopback` class in the `Tests.Ports` namespace and deleting them from `Peers`. That way the port tests own them, and the server tests depend on Ports instead of the other way round.

`FreeTcpPort`, `NewFolder`, `Accepts` and the connect-with-retry helper stay on `Peers`, because they belong to the server peers. So in this file only the address and the wait calls switch to `Loopback`, with a `using Tests.Ports`. The free-port call keeps `Peers`. I am not adding an alias or a forwarding member on `Peers`, because two names for the same thing is exactly the split I want to remove. That means every caller has to move at once: the HTTP, WebSocket, web listener, SNMP trap and FTP peer code all reference `Peers.Address` or `Peers.WaitUntil`. In the SNMP file, `TrapSender` is a nested subclass of a device type, and I use the fully qualified `Tests.Ports.Loopback.Address` in its base call. The project needs to build with no `Peers.Address` reference left anywhere.

No new test is needed. The telnet tests should still log in, reject the wrong password, and get a `SocketException` on an unused port. That does not confirm the moved helper keeps its timeout and failure message.